The scene scripts each declare the whole GameDataGenerated class and repeat the option and condition fields they share, such as allocated_2 and allocated_85. Compiled together, they clash, so the project cannot hold more than one of these scene files. The scenes should build as one class, with each shared field declared only once, so every line that passes a shared field sees the same value. The files also import namespaces that are unused or do not resolve as written.

Right now this file declares GameDataGenerated as a complete, non-partial class deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Its field block includes allocated_1, allocated_2, allocated_12, allocated_13, allocated_56 and allocated_85. Several sibling files declare the same class again with overlapping fields. Two full declarations of one class are a compile error, and fields with the same name in two places are a duplicate-member error. The class comments already say these fields are shared across scenes, so each one has to exist once. I'll mark every declaration partial. Each shared field should be declared in exactly one place, probably a common file, and dropped from the scene files. Fields used only here, like allocated_107, stay local. A shared field also has to keep one type everywhere; allocated_73, for example, is a CompiledCnf and not an option. The base class is written as IScriptApi in some files and Elsinore.Game.IScriptApi in others. Both name the same type, so the partial parts still agree.

The imports need cleanup too. Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are probably F# modules, which compile to static classes, so a plain using cannot bring in their members; they need using static. The other imports here (CSF_DSL, IntegTest, Reified, Ssa, Sloth, Render, RuntimeInternal, Elsinore.Resource) look unused and should go, though I still need to confirm nothing relies on them. The test should pin down two things: all scene files compile together, and a shared field such as allocated_85 refers to the same value in every scene that passes it.